The tool management page never sets itself up. Its XAML content, device manager and device row list are never initialised, its load handler never runs, and the system back button does nothing there. The page should show the device list, and back should work once per visit without handlers piling up.

This page declares `m_hDeviceManager`, a null `m_listDeviceListElement`, `OnFormLoaded` and `OnBackRequested`, but it has no constructor. So `InitializeComponent` never runs, the manager and list stay null, and nothing wires `Loaded` or `BackRequested`. I plan to add a constructor that does all of this. It takes the manager from `ECToolDeviceManager.GetInstance()`, creates the list once, hooks `Loaded` to `OnFormLoaded`, and subscribes `BackRequested` with a matching unsubscribe on `Unloaded`. The sibling pages (StatusDetail, StatusDetail2, AppSetting) get the same treatment, so they all follow one pattern.

I subscribe to back in the constructor rather than in `OnFormLoaded`. The load handler can fire more than once, and the comment there already warns that `LoadData` appends a row per device on each call. If the page instance is cached, the unsubscribe on unload means back would not be re-hooked on a later load, so the page's `NavigationCacheMode` probably needs a look. A test should check that the devices appear, that back navigates once, and that after leaving and returning the back handler fires only once.